Several methods in this UI class keep locals under generic names like `str` and `text`. Examples are the floating experience label, the totem sprite loop, the stone-layer rank name and the prompt-response handler. The names say nothing about what the value holds, so a reader has to trace each one back to where it is built. The same habit shows up in related UI and guide code. I want these locals to carry names that describe their content, for easier reading and maintenance. Runtime behaviour, including every displayed string and sprite, must stay exactly as it is.

The code holds values with very different meanings in locals called `str` or `text`. In the experience float, `str` is the "+" prefix combined with `plusExp`, passed to `showEffectTxt`. In the totem loop, `str` starts empty and becomes either "totem_h_" plus `getHeadStr()` for the last index or "totem_m_" plus `getMindStrBy(i)` otherwise, then goes to `wrapper.spriteName`. The rank label's `text` is the colored "app.ShowText.StoneLayer" string. In `onPromptResponse`, `str` is `param` cast to string and checked for "shenghua". Because the name is reused, a search for `str` turns up unrelated values, and intent has to be recovered from context.

I'll rename each local to fit its role: `expText`, `totemSprite`, `rankName` and `promptKey`. A shared helper or constants would change structure for no gain. What is missing is only clarity at the point of use, and a pure rename keeps the risk near zero. Each local is scoped to its own block or method, so a new name can only collide with another local in the same or an enclosing scope. I still need to check that no other local in those scopes already uses the chosen names. The related guide, talk-label and magic-system code gets the same treatment (`stepText`, `colorTag`, `conditionText`) so the convention is consistent. In the magic-system branches the value is assigned and then the method returns, and the rename leaves that as it is.

One edge case to keep in mind is that `promptKey` still comes from `param as string` and is dereferenced without a null check. The rename leaves that path untouched. Since nothing observable should change, the checks are that the build succeeds and that the existing screens still show the same experience float, totem sprites, rank label and prompt handling.